The launcher does not build right now. In the app service, the shortcut flows (AddShortcut and ConfigureShortcut) call the main activity's TryStartActivityForResult with named arguments that no longer match its parameters. Some callers also leave out the target folder id when moving apps into a new folder, or the taskbar flag when handling a drop on a pinned app, and those arguments are currently required. The service needs to compile again against the current activity, settings and widget APIs. Shortcut creation and configuration must behave exactly as before, including which failures send an error email.

AddShortcut starts the pick-activity intent with request code 700 and passes its context string as `requestCodeErrorEmailMessage`. ConfigureShortcut starts the intent it is given with code 800, passes its context string the same way, and also passes `sendEmail: false`. The main activity's TryStartActivityForResult names those parameters `additionalMessageToLog` and `sendEmailForError`, so both calls fail to bind. I could rename the activity's parameters back or add an overload. But other callers, such as the fingerprint path, already pass these arguments by position against the current signature, and a second overload would only add ambiguity. Renaming the named arguments at these two call sites is the smallest fix. ConfigureShortcut must keep email sending turned off. The log strings "Method:AppService.AddShortcut" and "Method:AppService.ConfigureShortcut" stay as they are.

Separately, MoveAppsToNewFolder and HandleViewDropForPinnedAppControl get optional trailing parameters: `newFolderId` defaults to null and `pinnedToTaskbar` defaults to false. Callers elsewhere probably omit them. Both are the last parameter, so making them optional changes nothing for existing callers that pass them. A default of false for pinnedToTaskbar means a drop is treated as not coming from the taskbar, which looks like the common case. For newFolderId, I still need to check that the body of MoveAppsToNewFolder handles a null id sensibly, for example by creating a fresh folder rather than failing on a lookup. The layout-frozen check at the top returns false before any of that, either way.

Beyond compiling, a test should pin down three things. A failed ConfigureShortcut start shows the shortcut error toast without sending an email. A failed AddShortcut start still sends one, tagged with its method string. A drop handled without the taskbar flag behaves the same as one where false is passed explicitly.